The slider indicator in UIObjectsSliderIndicator loses its existing tilt whenever its angle is updated with distance. Any x or y rotation set on the slider gets flattened to almost nothing. Only the z angle should change with distance, and the x and y tilt should stay as it was.

Right now the update passes `_slider.rotation.x` and `_slider.rotation.y` into `Quaternion.Euler` as if they were degrees. Those are quaternion components, though. They are unitless values in the range -1 to 1, not angles. So the slider is rebuilt with an x/y tilt of at most about one degree, and whatever tilt it had is thrown away. The z part from `GetAngleFromFactor(1 - factor)` is fine. The fix is to read `_slider.eulerAngles.x` and `.y` instead, which are real degrees. I will also rewrite the comment, which currently just describes the mistake.

One edge case: reading euler angles back from a quaternion is not unique. Near gimbal lock, or with large x tilts, Unity may return an equivalent set of angles with x, y and z redistributed. Then keeping x and y while replacing z could give a different orientation. Small tilts should be fine. A test should set a nonzero x/y tilt, drive the distance from min to max, and check that x and y stay put while z follows the factor.